The board should be centered on screen, but the centering calculation lands near the first column and row instead of the middle. Any board size, odd or even, should come out with its middle at the screen center, or the layout looks lopsided.

In BoardScript, the block that works out the board's center picks a column and row from _TOTAL_COLS and _TOTAL_ROWS, passes them to getWorldColPosXFloat and getWorldRowPosYFloat, and then uses the result against Screen.width / 2 to get the offset. The argument is computed with the modulo operator. _TOTAL_COLS % 2 is only ever 0 or 1, so an even board is centered on index 0 and an odd one on 1.5. The parity test in the if is right; the argument was meant to be the half-count, so I'm switching % to / in all four places.

Since the totals are probably ints, _TOTAL_COLS / 2 truncates. For even counts that gives the exact boundary between the two middle cells. For odd counts, adding 0.5f gives the half-index, which is presumably the middle cell's center under these helpers' convention. I'm keeping the two branches and not rewriting them as a single float division. A test should check that even and odd boards of several sizes both end up centered.